Administrators have no way to browse user accounts. They need an accounts screen that lists every account one page at a time. It should be searchable by account name, first or last name, or e-mail, and sortable by columns such as e-mail. An administrator should also be able to open a single account by its navigation name. Without this, managing users and their permissions means working on the database directly.

Today the profile repository only loads one profile at a time by user id, through GetBasicProfileByUserId and the shared ProfileColumns. Nothing returns a filtered, ordered, paged list, and nothing looks a profile up by its Navigation. The e-mail address is not in Profile but in AspNetUsers, so searching or sorting on it needs a join. I'll use a LEFT JOIN so a profile without a matching identity row still appears. I'll add GetAccounts(search, orderBy, pageNumber, pageSize). When search is null it returns everything. Otherwise it matches the text anywhere in AccountName, FirstName, LastName or Email, using LIKE with || concatenation like the other lookups. Filtering in memory would load every account just to show one page, so I'll do it in SQL.

The count query reuses the same FROM and WHERE text, so the page count always agrees with the filter. Pages use ceiling division, so no results gives zero pages, and the caller has to handle that. The offset is (pageNumber - 1) * pageSize, which assumes pages start at 1. orderBy goes straight into the SQL, so the controller should pass only known column expressions. GetAccountByNavigation returns null when nothing matches. A test should check that sorting by e-mail descending puts example.net before example.com, and that searching "example.net" leaves out the other account.